The result enums used by the resource and service layers now report success as `OK` instead of `Success`, so callers across the CMS and Job models and view models no longer compile against them. Every success comparison needs to match the new member name, with no change in behaviour.

In this model, two callbacks still check for `ResourceResult.Success`. One is in the local-data-mode lookup after `CMSResourceType` is set to `ColorSubstData`. The other is in the `ResourceProxy.GetColorSubstListData` handler. Both clear `_colorReplaceCollection` in place and refill it only on success. The enum's success member is probably now `OK`, so these checks have to compare against `ResourceResult.OK`. The same applies to sibling uses of `ServiceResult` and `CmsResResult` elsewhere.

I could add a `Success` alias on the enum instead. That would leave two names for one outcome and hide the intent, so a plain rename at each call site is cleaner. The success branch must stay exactly as it is, including clearing the list in place so bound views keep the same instance and a failed fetch leaves the old entries. I still need to search the project for any remaining `.Success` on these three enums. A test should check that a success result fills the collection and a failure leaves it untouched.